The process memory helper in the Mem class returns wrong values, or garbage, when the application runs as a 64-bit process. The PROCESS_MEMORY_COUNTERS structure passed to GetProcessMemoryInfo only matches the native layout in 32-bit processes. In 64-bit processes the size fields are wider, so the counters are misread and the pagefile usage that gets reported is wrong. The struct should match the native definition in both 32-bit and 64-bit processes, so the reported memory usage is correct on either architecture.

Right now PROCESS_MEMORY_COUNTERS declares every field as a uint and forces Size = 40 in its StructLayout. That only agrees with the native struct when SIZE_T is 4 bytes. In a 64-bit process the native size fields are 8 bytes each. The cb value we pass, which comes from Marshal.SizeOf, is still 40, and that is smaller than the native struct. The fields that do come back are also read at the wrong offsets, so PagefileUsage would not hold the actual value. The return value of GetProcessMemoryInfo is ignored, and the comment says a failure leaves pmc zeroed and reports 0, so this mismatch produces a wrong number rather than an error.

The fix is to declare the eight size fields as UIntPtr and drop the fixed Size, so sequential layout produces the correct size and offsets in both bitnesses. cb and PageFaultCount stay uint, because they are DWORDs natively. I could add separate 32-bit and 64-bit structs, or declare the fields as ulong, but ulong would break the 32-bit layout. A pointer-sized type follows the process bitness automatically.

The method still returns pmc.PagefileUsage, so I convert it with ToUInt64 and then cast to uint. That keeps the existing return type for callers. The cast truncates above 4 GB, which the method already could not represent. Other code that uses these struct fields directly as uint probably needs a look too. A test should check that Marshal.SizeOf gives 40 in a 32-bit process and 72 in a 64-bit one, and that the reported usage is nonzero and plausible under 64-bit.